Code working with a DragonBones clip cannot ask how long its animation runs, cannot check beforehand whether the clip is usable (file, parsed data and clip name all present), and has no way to parse the data ahead of time, so the first play stalls while parsing.

The clip has a parentFile and a clipName, which returns internalClipName. The DragonBonesFile getters armatureData and dragonBonesData probably parse the JSON lazily on first access. I want three small members. The duration lookup finds the named animation in armatureData.animations with TryGetValue and returns its duration. It returns -1 when the file, the armature data or the name is missing, so callers get a plain sentinel instead of an exception. The warm-up reads armatureData once, only for its parsing side effect. The validity check is static so it also accepts a null clip. It requires both parsed data objects and a non-empty name, and the docs should warn that calling it can itself trigger parsing.

The other methods guard parentFile with Unity's bool conversion, so a destroyed file counts as absent. Tests should confirm that a clip built from a small armature JSON with clip "idle" is valid and plays once with its callback. A test should also pin the -1 returned for an unknown animation name.